The version check that reads the major number before the first comma or dot stores that position in a variable named `comma`, even when it holds the dot's position. The name misleads readers. Please rename it accurately, with behaviour left exactly as is.

The check first looks for a comma in `value`. If the index is 0 or below, or past `value.Length - 1`, it looks for a dot instead and reuses the same `comma` variable. If neither separator gives a usable position, it returns false. Otherwise it takes the text before the separator, converts it with `Convert.ToInt32`, and returns true when the number is above 9. Because the variable also holds the dot's index, its name is wrong on that path. I want a neutral name, `iSeparatorPos`, rather than a second variable for the dot, because one variable shared by both branches matches how the code already works.

This is a pure rename. The comparisons, the fallback order and the `Substring(0, …)` calls stay as they are. The sibling file has the same block, so I rename it there too to keep the two consistent. A test should confirm the results are unchanged: "10,0,0,3646" gives true, a "9." prefix gives false, and a value with no separator, or one starting with a separator and holding no separator of the other kind, gives false.